A second start of the employee client does not always bring the running window forward. While the first window is still starting up, for example when a sign-in prompt is open, the new start can go unanswered. The running instance should respond from its first appearance.

Today Main builds the form first, either with ForLocalHost(args[0]) or with new EmployeeForm(). Only after that does it attach a ClientTray on instance.PipeName, and the tray is what answers a second start. Anything the form does while it is being built happens before the tray exists. That probably includes ForLocalHost signing in, or a dialog opened during construction. A start made during that time finds no listener. Wiring the tray inside each factory path would duplicate the long tray call. So I keep the owned pipe in a static InstancePipe and build employeeTray in the constructor, right after BuildReferenceLayout and InitializeEmployeeUpdates and before the connection file is read. That way both paths get the tray at the same point. When InstancePipe is null, for example when a test builds the form without owning an instance, no tray is made.

The tray's busy check counts OwnedForms. On Mono that count can still include closed message boxes, so idle pruning of hidden owned forms is done alongside this change. A test should pin down that a second start during sign-in raises the first window rather than starting another.